Three small faults need fixing. SaveAs with compression requested writes the file uncompressed. The response Date header carries local time while claiming to be GMT. A request with a body but no Content-Type header crashes the content check. Compression should apply, the Date should be correct for clients and caches, and such requests should not fail.

SaveAs takes withCompression and, when it is true, calls LocalPath.vWriteFileWithCompressionTo with CompressionType.None. The flag therefore has no effect, and GZip is what a caller asking for compression expects. The default response sets its Date header from DateTime.Now.ToString("r"). The "r" pattern does not convert the value to UTC. It only appends "GMT", so any server not running at UTC+0 sends a time that is off by its offset. I'll use DateTime.UtcNow and keep the format.

In the request path, when ContentLength is above zero, the code reads Request.Content.Headers.ContentType.MediaType. ContentType is null when the client sends no Content-Type, which throws before any handling happens. I'll make that access null-conditional. I still need to check what _contentType is: if it is a collection, Contains(null) probably just returns false and the branch is skipped. If it is a string, Contains(null) would throw instead. Tests should cover a body with no Content-Type, a non-UTC Date header, and GZip output from SaveAs(stream, true).